IsBis parses the user XML by hand just to read the server ID. Every other place that reads this user XML goes through the shared user-XML wrapper. IsBis should use that wrapper too, so the ID is read the same way everywhere and BIS detection behaves the same.

Today IsBis builds its own XmlDocument with the resolver switched off and loads the user string after normalising ampersands. It then takes the inner text of Uzivatel/ServerID and treats "2" or "-2" as BIS, and in that case it sets Globals.BISmode. This duplicates parsing that UserXml already does, and it hardcodes the node path here. I want to construct UserXml inside a using block and compare its ServerID property instead.

I keep the ampersand Replace chain exactly as it is, because UserXml probably expects well-formed input just like LoadXml. The BISmode side effect and the return value stay unchanged. One thing still needs a look: whether UserXml returns null or an empty string when ServerID is missing, and whether it resolves external entities. Either way, a missing ID should not match "2" or "-2". A test should pin that "2" and "-2" return true and set BISmode, while another value or a missing node returns false.